The test classes each repeat, line for line, the same new-player path from boot through the terms of service, the splash and the name entry into the garage. This copying means any change to the login flow has to be made in many places and can drift between them. We want that path written once and reused by every test.

In the popup tests, LogInToGarage resets EngineLoop and Server and loads the "boot" level. It then waits, taps LoginTosUI/Button_Accept/Background, taps SplashUI/Continue_btn, types "racer" into LoginNameUI/Input, taps Button_OK and waits 3. After that it sets LastCompletedTutorialId to TOTAL_TUTORIALS so the start-up popups can appear. The cars, tutorial, daily and race tests carry the same block. The visual, garage and login tests carry a shorter copy that stops at the terms or before them. The daily and race tests end with "wait 1" where the others end with "wait 3", so the copies have already started to drift.

I'll add one static helper shared by all the tests. It will have three nested steps: a new player at the terms, the terms accepted, and the player in the garage. Each test will call whichever step it needs. The same helper will also hold Run and the frame-stepping Until loop that the upgrade and premium tests each define for themselves. Separate stages are better than one "log in" call because the login and visual tests stop partway through. For this file the garage step keeps the same final "wait 3", so behaviour should not change. The tutorial override and the later "wait 1" stay local to this file. The daily and race tests will now wait 3 frames instead of 1, so their GarageUI assertion still needs a check.